The export column readers in this file, where each cell shows either a value or a placeholder such as a blank or a minus sign, wrap the value branch in an explicit object cast. Similar leftover casts sit in neighbouring code. They add noise, make the conditions harder to read, and suggest a conversion is happening when it is not. The goal is to tidy these spots so they read naturally. The exported spreadsheets must stay exactly the same: numbers and dates stay typed cells, and placeholders appear in the same places.

Several column readers registered through fnEkleBilgiOkuyucu return a conditional. One branch is a typed value: the modulo remainder from TamCarpanVeModulaKalintisi.Item2, sluj_AlinanPara, gaytargy, dowletTutumy, or ylnTarihi on the two "marked wrong" blocks. The other branch is a placeholder, OrtElz.BOSH or OrtElz.MINUS. Right now the value branch is cast to object by hand, so the conditional has a common type. The cast is the only reason the two branches agree. It does no other work.

The reader lambdas probably return object, because they mix numbers, dates and placeholder text in one column. If so, the conditional already has a target type. The two branches, a numeric or date value on one side and what is probably a string placeholder on the other, have no natural common type. A target-typed conditional then converts each branch to object separately. The result is the same boxed value the cast produces today, so the cast adds nothing. Before relying on this, I need to confirm two things. The project's language version must support target-typed conditionals. The delegate parameter of fnEkleBilgiOkuyucu must really be declared with an object return and not inferred from a generic type argument. If the return type were inferred, dropping the cast would break compilation, or it would pick a different type.

I am removing the cast rather than, say, writing the placeholder as object or building a helper that returns value-or-placeholder. The code already makes the same shape work elsewhere, and a helper would only hide a one-line condition. Keeping the branch as a plain value also leaves each cell's data type plain to read next to its _enCellDataFormat, such as Decimal_2decimals or Date_dd_MM_yyyy_HH_mm.

The edge case I care about is natural-type precedence. If a value branch ever had a type the placeholder could convert to, or the reverse, the conditional would take that natural type and not box each side on its own. The cell could then become text where it is now a number or date. ylnTarihi is probably a DateTime or a nullable DateTime. Neither converts to or from a string, so it still goes through the target-typed path. The same holds for the decimal-like fields. The conditions themselves, comparisons of Tipi against the CIKAN_SATILAN value, of isYanlis against Dogry, and the check that the remainder is not zero, stay untouched. So the blank and minus placeholders show up under exactly the same rules. The comment about column d sharing the zero test still applies.

The same tidy-up belongs in the nearby code that carries equally redundant casts. There is an IEnumerable<string> cast on str.Split(';'), which is already an array usable with Select. There is a List<Urun> cast on fnGetTag<List<Urun>>(), which already returns that type. And there are long casts in the gymmatlygy comparisons against 0L, where the enum can be compared with a constant zero directly. Each of these should compile to the same thing, so behaviour is kept.

A test should export a sample of invoices covering both the CIKAN_SATILAN rows and other types, with some marked wrong and some not. It should also include stock rows whose remainder is zero and some whose remainder is not. It should check that the amount and date cells are still typed numeric and date cells with their formats, and that the other rows still show the blank or minus placeholder.